The recent-files menu works out which saved settings to use from the registry key name it is given, but it does so with a prefix check, a fallback and a case comparison that hardly anyone can follow. The app-name part of the key should simply name the settings, so the menu keeps reading and writing the same recent-file list with clearer behaviour.

Today the constructor of clsMruStripMenu starts from REGAPP. It then looks for the "Software\VB and VBA Program Settings\" prefix, ignoring case. If the prefix is there, it takes the first segment after it. That segment replaces REGAPP only when it is non-empty and differs from REGAPP by more than case. A key that lacks the prefix, or whose segment is empty, quietly falls back to REGAPP. All this guards against inputs the callers probably never pass. The doc comment says RegistryKeyName is the key SaveSetting uses for an application, so the usual caller passes the VB settings key ending in the app name. I'd rather take the last segment after the final backslash. Then the name comes from the key as written, not from a hidden default. Registry keys ignore case, so a name like "LtBod" reaches the same settings as REGAPP even if its case differs.

The new rule changes behaviour on some odd inputs. A key without a backslash becomes the whole string. A trailing backslash gives an empty name. A deeper path now picks its last segment, not the first one after the prefix. I still need to check every caller and confirm they pass a plain key ending in the app name. The constant VBSettingsKey has no other use here, so it goes. The doc comment needs rewording. A test should pin down that the usual full key yields LtBod and lists the existing recent files.